The mouse-press handler on the tool classes, RebuildCondition, takes parameters named activeUri, firstNames and sessionToken. They actually hold the page under the cursor, the press location and the mouse buttons. The names are misleading. In this file they also reuse the names of instance fields that are unrelated, so lines like "this.firstNames = firstNames" or "this.activeColor = activeUri" are hard to read and easy to get wrong. The parameters should be renamed to describe what they carry, on the base virtual method and on every override. Behavior must not change.

RebuildCondition is the press entry point for each tool. The base declares it virtual with an empty body. Most overrides check that the button is Left and that the ClientStream is non-null, then set a dragging-style flag, store the stream in activeColor, and record the press point. The parameter names make this hard to follow. In this file, activeUri is both the ClientStream parameter and a boolean field that the method sets to true. firstNames and sessionToken are both Point fields and also parameters, one a Point and one a MouseButtons. So a statement like "this.sessionToken = firstNames" assigns a Point parameter to a Point field that shares its name with the buttons parameter. Reading it means tracking which name is the local and which is the field.

My plan is to rename the three parameters to page, location and buttons, in the base virtual method and in every override. Renaming the fields would also help, but it touches far more code, including ConnectFunction, ToggleReference and the various test methods that read them. Renaming only the parameters already removes the shadowing inside RebuildCondition and keeps the change small. ConnectFunction carries the same parameter names. I am leaving it alone for now so the change stays focused. That may be worth a follow-up.

Each override changes only its names, and the logic stays exactly as it is. The override that keeps existing endpoints when namesID is non-null keeps that branch. The freehand tool still creates its screen Graphics from uriDisposed. The dispatcher that reacts to a non-left press keeps its inverted button test and still forwards the same press to the new tool, now as page, location, buttons. The polyline tool keeps its childContainer.Count == 0 guard. The region tool keeps subtracting CheckRegistry and RebuildXmlFile from location. Places that reach through the stream, such as page.LoadDirectory.PublishTreeNode, need the new name as well. Callers pass arguments by position, so they should be unaffected. Any named-argument call sites would still need a check.

No behavior changes, so tests should pin down what already happens. A left press with a page records the press point and binds the stream. A press with a null page leaves untouched the tools that check for one. A right press in the dispatcher creates the tool for Inside or for elsewhere and forwards the press. Existing endpoints survive a press when editing a line.